The floor-board test still expects six tables, but the seeded floor now has twenty, so the suite fails for a reason that has nothing to do with seating. The two scan-to-pay tests each repeat the same preview, pay-code and pending-check steps by hand. They have also drifted: the cancelled-scan test never checks that the first pay call itself comes back as Paying. The suite should pass against the current floor. Both scan tests should begin from one shared scan step, so that every scanned trade is confirmed to be waiting on the customer the same way.

Job2_and_3_floor_board_shows_a_seated_table asserts two zones and six tables from Api.Tables(). The data it runs against now holds twenty tables, so the count needs to change to 20. The zone count of two and the "Hall" zone check for table 11 still hold, so I leave them alone. No other code file needs to change, which tells me the seed already has the larger floor and only the test expectation is stale.

The scan tests are the second issue. Job8 builds a preview, fills Opts, sets auth_code, calls Api.Pay with "wechat", then asserts Paying both on the returned result and through Api.QueryScan. The cancelled-scan test does almost the same with "alipay" and its own auth code, but it only checks QueryScan and skips the check on the direct result. I want one static helper, Scan, that takes the visit and channel and does all of this, asserting Paying both ways. It returns the pending PayResult and hands back the preview and options through out parameters, because Job8 later uses p.PayAmount and opts. I prefer out parameters to a tuple or a small record because they keep the call sites close to what they look like now.

A few details change along the way. The helper uses a single auth code, "134567890123456789", for both channels. The alipay test's separate code does not seem to matter, since the trades are told apart by OutTradeNo. I should still check that the fake gateway does not treat the code's leading digits as a channel prefix. The fifth argument to Api.Pay was "w" in one test and "x" in the other; its purpose is unclear to me, and the helper passes the channel name there. I need to confirm nothing in either test reads that value back. I also pass Ordered(11, 1) straight into Scan, because the cancel test has no other use for the visit. Job8 keeps its Visit variable, since Ordered(11, 2) only has to happen once.

After the change, the floor test pins the table count at 20. Every scanned trade is asserted as Paying on both the direct result and the query before the test goes further. The cancelled-scan test gains the direct-result check it lacked, and its remaining steps are unchanged: cancelling leads to Failed, and the customer's later attempt is rejected with "No pending trade". Job8's flow from the customer paying onward also stays as it is.